Every GUI test class in the SELVETIX test project carries its own copy of the same helpers: pressing keys through the form's key handling, typing into the edit box, listing visible menu items, and answering MessageBoxes or other modal dialogs with a timer. The copies have already drifted. Some accept one key and some several, and the dialog-answering code is written differently in each class. I want one shared set of these helpers used by all the test classes, with the tests behaving exactly as they do now. That way a fix or a new helper only has to be made once.

JobsCTests currently defines its own private Press, which takes a single key and invokes Control.OnKeyDown through reflection. It also has Edit(text), which asserts the form's EditBox is visible, sets the text and presses Enter, and Shown(panel), which collects the names of visible panel items. Its Answer(answer, action) stores the answer in a field, starts a 50 ms WinForms Timer and runs the action. The Tick handler, OnTimer, scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", stops the timer, reads the private msgbox_text field into shown, and sets DialogResult. The other test classes have near-identical versions. JobsA has its own Press and Choose(form, panel, name), and it answers a sequence of MessageBoxes in order. Another class has a Press taking params Keys and a Modal helper that filters on f.Modal.

The cause is plain duplication. I'll move the shared pieces into one internal static class and bring it in with "using static" in each test file, so call sites stay short. Press becomes the params version, which still works for the single-key calls here. Edit needs the form passed in because it no longer lives on an instance, so every call in this file becomes Edit(form, ...). The timer logic is generalised as AnswerForms(open, which, steps). It hands matching visible forms to the step actions in order and returns how many steps ran. The MessageBox case is then one call with a "MessageBoxForm" filter and a single step that records MessageText(f) and sets DialogResult. Modal, Result and MessageText cover the other classes' variants, and TempDir takes the caller's dirs list so cleanup stays with the test class.

An alternative would be a shared base class that the tests inherit from. But the classes differ in setup: one uses a fixture, JobsA doesn't hold a form, and the others each have their own Dispose. Static helpers that take the form explicitly fit all of them without forcing one inheritance tree. I'm keeping Choose in this file as it is, because it selects by text or by index and returns the panel it opens, which differs from the shared Choose(form, panel, name). PickFromList and ChooseData also stay local.

There are edge cases in the behaviour. The old OnTimer stopped the timer after the first MessageBox. The shared version keeps ticking but only acts while n < steps.Length, so with one step it answers one box and then ignores any later ones. That matches the old result, since the stopped timer would also have left them alone. The new timer is disposed through "using" even if the action throws, which the old code didn't guarantee. In Answer, shown is still reset to null before the action runs, so the test that expects no message still gets null when no MessageBox appears. This Answer doesn't assert a count, which keeps the old semantics where no box is fine.

Several other changes follow from this. The System.Reflection import and the answer and timer fields go away here. The other test classes drop their copies and switch to Edit(form, ...), MessageText, AnswerForms, Modal and TempDir(dirs). Their callers still need checking for any instance Press(Control, Keys) overload I might miss. The MessageText comment notes the field is a Mono internal, so that dependency now sits in one place.

The existing tests are the check. The relay error case should still capture the missing-operand message and keep "D1 +" in Calc. The follow-up with a valid expression must leave shown null. The edit flows for names, ranges, formulas and PVI settings must produce the same stored values. JobsA's sequential answers must still assert that exactly as many boxes were answered as answers were given.